The selection-screen test for the skill and item tabs checks only what the screen displays. It never verifies that the player's choices are kept. The test should also pick a second owned skill once the tab opens. It should then confirm that the grid locks when the slots are full, continue on to the battle, and check after a fresh launch that the selected skills and activated items are still stored. Separately, the low-energy check should confirm that the energy warning itself is the popup shown, not just that some popup is open.

Today SkillAndItemTabsKeepTheirLimits calls Open() and clicks Next to reach the skill tab. It asserts that there are P.SpSlotLimit slots, that the slot keys are HEROSP01 and an empty slot, and that HEROSP01 is locked. After that it moves to items. Nothing is ever written and then read back, so a save path for SelectedSP or ActivatedItem could break without the test failing. For the popup, the low-energy test only asserts PopupManager.IsShowing, which any popup would satisfy.

I will have the test start the game itself. It grants a second skill by setting P.SPLevel["HEROSP02"] through Manager.SpConfig.GetSpecificLevel, then loads Scene.SelectionMenu, because Open() gives me no way to seed the profile first. Clicking the HEROSP02 cell should fill the second slot and lock every cell, which covers the full-slot edge case on the skill tab just as the item tab already does. The final Next leaves for the battle, and then Relaunch() gives a new launch. After it, P.SelectedSP should equal HEROSP01 then HEROSP02, and P.ActivatedItem should be just CI09_LuckyPotion. That pins both the content and the order as saved.

For the energy warning, I will compare the names of the PopupController children under PopupManager to exactly "WarnEP(Clone)". A single-element list also catches a stray second popup. The upgrade tests get the same sharper check, and I also add relaunch checks there, which follows the idea of pinning persistence through a real relaunch rather than through direct profile calls.